The certificate installer keeps the intermediate CA store in a variable named storeCAL. The name is unclear. It doesn't say plainly that this is the Intermediate Certification Authorities store, and the trailing "L" reads like a leftover or a typo. Anyone maintaining the installer has to stop and work out what it means. Please give the store a clearer name wherever it is used in this routine, so the code reads at a glance. What the installer does must not change: same store, same certificates, same order, same error handling.

Right now the routine creates an X509Store for StoreName.CertificateAuthority in StoreLocation.LocalMachine and opens it ReadWrite. It loads the QCA and QCAMOB certificate files from the executable's folder and adds each one as an X509Certificate2. It then reuses the same variables for the G3 certificates and the other advanced CA certificate, and closes the store at the end. All of that goes through one local called storeCAL. Its "L" suffix is unclear, and it doesn't match what the object is, which is simply the CA store.

I'll rename the local to storeCA everywhere it appears in this method: the constructor, Open, each Add call and Close. This is only a rename. StoreName, StoreLocation, the open flags, the file paths and the order of adds all stay as they are. I'm deliberately not touching the Close placement, even though the existing comment notes that an exception skips it. Restructuring with using or finally would change control flow, and that belongs in a separate change. The comments about elevation and repeat runs stay accurate after the rename because they never mention the variable by name.

The variable is local to this method, so nothing else should depend on it. I'll still search the file once for any leftover storeCAL, since a missed reference is a compile error rather than a silent bug. No test needs changing. Building is the real check, and a manual run elevated and unelevated should behave exactly as before: success when elevated, the caught exception's message and a failure exit code when not.